A reward notice can get deferred into the delayed notice list, and nothing checks that it is ever shown once the main screen opens. Players could miss rewards if this breaks. The test should prove that the deferred notice (the " x500" one) appears when the main screen opens and the delayed list then empties.

The test already checks that one notice ends up in kInfo.m_kDelaryNoticeList, and that the immediate list holds no 500 entry for item 0, 5 or 99. It stops there and calls ClearRewardNotices, so nothing covers the other half of the behaviour: the waiting notice being released. I want to extend this same test rather than write a new one, because the setup that produces the delayed entry is already in place.

I first run m_kRun.RunUntil until the immediate list is empty and ShownReward() returns null, with a 10f limit, so the queue is quiet before anything changes. Then I open FULLSCREENUI.UI_MAIN through the UIManager singleton, which here is the main screen without its parts. I wait until the shown reward's m_kLabContent text ends with " x500" and assert that the delayed list is empty. CloseUI sits in a finally block so a failed assertion does not leave the main screen open for later tests.